Roadmap steps in the tournament panel can show the wrong reward mark. A step that was reused or refreshed keeps the mark from an earlier reward type alongside its current one. Each step should show only the mark for its own reward type (star, medal or card).

In RoadmapObject, each reward-type branch turns on its own mark object: _stGo for Star, _mdGo for Medal, _cdGo for Card. None of them turns off the other two marks. The _starGo/_medalGo/_cardGo group is handled fully in every branch, but the mark group is not. So if a step's prefab has those marks active by default, or the step is set up more than once with different reward types, stale marks stay visible. Probably every step ends up showing a medal mark, for example.

The simplest fix matches the pattern the branches already use for the icon group. Each branch explicitly deactivates the two marks it doesn't own. I could reset all three marks before the if/else chain instead, but setting all of them inside each branch mirrors the neighbouring code and keeps every branch self-contained. A reward type that matches none of the branches still leaves the marks untouched, same as today.

The test should pin down that the first _mdGo found under the roadmap belongs to the second step, child index 1. That holds if the first step is a star reward. It should be checked against the actual tour data, which probably runs stars, then medals.